The desktop client's core types still use the old "Cdesk" prefix (the application class and its instance accessor, the static app/config holder, the main forms, the tray, the logger, the repository), while the surrounding namespace is already `Prilatix`. This mismatch makes the code harder to navigate and search. These central types should carry the `Prilatix` name instead, and every caller, including the gRPC form server, should use them. Nothing a user sees should change: window titles, data folders, sync behaviour, logout and quit flows, and settings handling must all work exactly as before.

The gRPC form server reaches the rest of the client through the old names. Its `Cdesk` and `Cdesk2` properties read `CdeskApplication.CdeskInstance?.Form` and `?.Main`. `Debug` builds a `CdeskForm2`. The credentials handler writes a new `DbConfig` into `CdeskApp.Config` before it touches the UI. Shutdown calls `CdeskApplication.AppQuit(false, false)`. The sync-required prompt compares `CdeskApp.Config.MdeviceVersion` against `deviceVersionFrom` and `FullSyncVersion`, then runs `TrayClient.FullSync()`. The connector status checks walk `CdeskApp.Config.GlobalSettings.extsys.connectors`. `GlobalSettingsChanged` nulls the cached Acl, Connectors, Enums, GlobalSettings, Logos, UserFolders and User on the config.

None of this is wrong in behaviour. The issue is naming: the types are declared elsewhere and are being renamed to the Prilatix prefix, so this file must follow or it will not compile. I want a pure rename. Every condition, null-conditional and ordering stays as it is. The config is still assigned before the access token and before the UI work. The `>=` and `>` checks in the sync prompt keep their operands. The `?.` on the instance accessor stays, because `PrilatixForm.Main` and the form properties can still legitimately be null.

I am deliberately keeping some names. The members `Cdesk` and `Cdesk2` on the form server stay, because `PrilatixForm.Main` reads `FormServer?.Cdesk`. Renaming them would widen the change across callers I would rather handle in a separate pass. The local `cdesk` variable in the sync-status handler and `CdeskSync` with its `SyncInfo`/`SyncError` also stay, as do `CdeskSyncDialog` and the "cdesk_…" translation keys; those are outside this set of types. I also leave the "CDESK 3" strings alone. They are the visible window title and part of the AppData cache path in `ClearCacheDirectory`, and changing the folder name would orphan existing cache data. A global search-and-replace of "Cdesk" is tempting, but it would catch exactly these strings and keys, so I rename by symbol instead.

One edge case is anything that depends on type names at runtime. The logger builds its message from `MethodBase.GetCurrentMethod().DeclaringType`, so log lines will now show `PrilatixForm` and similar. That is acceptable but worth knowing when reading old logs. I probably should also check whether any code resolves these types by string, serialises them by type name, or uses them in platform registration, since those would break silently rather than at compile time.

Beyond this file, every reference in the moved form, window and tray files has to follow: `PrilatixForm2`'s constructor registering itself and the tray client on `PrilatixInstance`, `PrilatixForm.Init`'s config and dock icon use, and `PrilatixTray`'s logout path and repository lookup. The remaining projects that consume `CdeskApp` or `CdeskApplication` also need updating. A leftover-reference search after the build is the quickest way to confirm.

For tests, the main check is that the solution builds with no remaining references to the old type names. Behaviourally, I would pin down a few things. `GlobalSettingsChanged` should still clear all seven cached fields when a config exists and do nothing when it is null. The credentials path should still leave the new config visible to `Init`/`Recreate`. The sync-required prompt should appear only when the device version is at least the threshold and newer than the last full-sync version.